Several shared enums have had their members renamed, and this codec conversion view still refers to the old names, so it no longer builds against them. The affected members are the conversion wizard's file and conversion types, the session manager's success result, and the logger's informational message type. The view's behaviour should stay exactly as it is today. It should still list codec conversions for an ACDB file, convert to the selected codec, replace supported features, update the SWP name, and log on close, using the current names so the project compiles again.

Right now this view calls GetCodecConversionsList with FileType_CW.ACDB_FILE and ConversionType_CW.BIDIRECTIONAL_CODEC. It calls Convert with that same conversion type. It compares QSMResult codes against QSM_RESULT.QSM_SUCCESS in both the supported-features update and UpdateSWPName. CloseWindowWithLogMsg logs with LogMsgTypes.MSG_INFORMATION. The enums behind these names have been renamed in a coordinated sweep. Model and controller code elsewhere is moving to QSM_RESULT.SUCCESS, LogMsgTypes.Information and LogMsgTypes.Error, so this file has to follow or it stops compiling.

The fix is purely mechanical. I replace each old member with its renamed counterpart and leave the logic untouched. The mappings are ACDB_FILE to ACDB, BIDIRECTIONAL_CODEC to CODEC, QSM_SUCCESS to SUCCESS, and MSG_INFORMATION to Information. I could add aliases on the enums so old names keep working, but that would leave two names for one value and defeat the point of the cleanup. Updating the call sites is cleaner. I should confirm that CODEC is truly the same member BIDIRECTIONAL_CODEC was and not a narrower variant. If the underlying value or meaning changed, GetCodecConversionsList and Convert could behave differently. The same check applies to ACDB against ACDB_FILE.

Control flow here stays the same. The success checks still return false on any non-success code. The first workspace codec is still placed at index 0 of codecConversionList. The window still closes before the message is logged. One thing to watch is that the renamed LogMsgTypes.Information must map to the same severity the log control filters on. If it doesn't, informational messages on close could vanish or show at a different level. That still needs a look in the logger.

Other files using these enums must change in the same sweep, and a project-wide search for the old names should come back empty. For tests, a build is the first gate. Beyond that, a test should pin down that conversion listing and Convert still receive the codec conversion type and the ACDB file type. It should also show that a success code from ReplaceCodecSupportedFeatures and UpdateSWPName is treated as success, while any other code returns false.